The FTP upload test for a drawing with a title block and two frames only checks the real FTP command when the tests happen to run as one of the users the command lists. For any other user it asserts that nothing happens and then rebuilds the plotting and upload steps by hand. That copies the command's internals into the test, and the real behaviour goes unchecked on such runs. The test should always check the actual command: both prompts appear and each frame is uploaded. The test run should be started as a listed user, as the README documents.

Right now `FtpUploadsEachFramePerDrawingSymbol` computes `listed` from `Environment.UserName.ToUpper()` against USER0001–USER0003. It then runs `Cad.Run("FTP")` and expects either both messages, "已选择 1 个DWG文件,开始上传?" and "上传完成", or none. When the user is not listed, it checks that `folder` does not exist. It then repeats the command's pipeline itself. It loads the template, reads the symbol and frames through `PlotTools`, plots each frame with the PNG plotter on A1, and calls `FtpTools.MakeDir`/`UploadFile` with placeholder credentials.

The trouble is that on a non-listed run this tests my hand-made copy of the pipeline, not the command. If the command's plotting or naming drifts, the test still passes, because it checks whatever the copy produces. The old comment explains why the branch exists. Under Mono, `Environment.UserName` comes from USER when the process starts, so setting USER inside the test does nothing. That rules out forcing a listed user from inside the test. Skipping the test for other users would also hide the real path. The cleaner fix is to require that the test process is started as a listed user. I will keep the README as the place that says so; I still need to check that it gives `USER=user0001` exactly.

So I drop `listed`, the non-listed block and the hand-built pipeline. The message assertion becomes unconditional. The comment shrinks to state that FTP runs only for the users it lists and that the tests are started as one. The server startup and the `finally` cleanup stay as they are. Some usings, such as the `Contains` or `PlotEngine` ones, may become unused; that is harmless, but worth a look.

The test should now fail clearly when run as an unlisted user, because the expected prompts will be missing. Any later checks that P001.png and P002.png land under img/ plus the MD5 of "AB-12" probably still carry the upload side of the test. I should confirm they run against the command's own output. The dialog answer stays `DialogResult.Yes`, so the upload proceeds.